Replacing the whole paint image sends its undo notification through a different event than region edits, and it throws when no handler is attached. Whole-image changes should reach the same undo listeners as region edits and should run without error when nobody is listening.

In the whole-image path I call PaintImageChanged.Invoke directly. It passes true, a rectangle with X of -1 and the image size, and PNG bytes. If MyPaintItem.ByteArray is already PNG, those bytes go as they are. Otherwise the Image is encoded to PNG. The region path uses the field i, which I am renaming to RestoreEvent, and returns early when it is null. So the two paths notify different delegates, and only the region path is guarded. I will route both branches through RestoreEvent with a null-conditional invoke. That keeps one undo channel. With no subscriber, the ?. also skips evaluating the arguments, so no PNG encoding happens for nothing.

ImageID++ and Update = true still run either way, so the item is still marked as changed. The same pass renames j to UpdateEvent and moves the file-type checks onto the WelsaTroItem.File_* constants. I still need to check that anything still subscribing to PaintImageChanged is rewired. A test should cover two cases. With no handler, a full-image replace does not throw and still bumps ImageID. With a handler, it receives true, an X of -1, and PNG data in both branches.